When a socket from an earlier connection closes after a reconnect has already put a newer socket in place, the disconnect handler tears down the live connection and reports the disconnect using the wrong socket's reason. Only the socket that closed should be disposed and reported on, so a reconnect survives a late close.

The disconnect handler has a `currentSocket` that refers to the socket that closed. It still reads `_socket.DisconnectReason` in the switch that decides what subscribers hear. It also calls `this._socket?.Dispose()` without any condition. The existing comment says outright that this can dispose a newer socket when a reconnect has happened. The following `currentSocket == this._socket` check then leaves that disposed newer socket assigned to `_socket`. So a late close from an old socket kills the live connection, and the reason it reports comes from the wrong socket.

My fix is to read the reason from `currentSocket` and dispose `currentSocket`. I will keep the existing equality check so `_socket` is cleared only when it is the socket that closed. I'd rather not move the dispose under that check, because the old socket still has to be released either way. `currentSocket` is probably never null here, so I can drop the null-conditional, though that is worth confirming. A test should open a socket, reconnect, then fire the old socket's close. It should check that the new socket is neither disposed nor cleared, and that the reported reason is the old socket's.